Clicking the licence link in the About box should open our licences page in the browser through our own handler. Today GTK's built-in link handling seems to take the click and follow the label's URI, so our handler probably never runs. The link should do what we intend.

Right now _licenceButton.ActivateLink gets an ordinary handler that sets args.RetVal to true and runs _vm.OpenLicence. In GtkSharp an ordinary handler connects after GTK's default class handler. The link button's default handler follows the URI, and when it returns true it stops the signal, so our code is probably never reached. Setting RetVal only counts if our handler runs before GTK's. So I mark the lambda with GLib.ConnectBefore. I'm not replacing the LinkButton with a plain button, and I'm not clearing its URI, because the fix should stay inside the existing signal wiring. I also update the comment to explain why the handler is connected before GTK's.

The test, in a GTK collection, opens About through MoreToolsModel, finds the single LinkButton and clicks it. It then asserts that Visited stays false, which shows GTK's handler did not take the click. The same test checks that the comments label shows the firmware version.